The grip-building code for the level mark, like several other entity and grip files, carries explicit casts that do nothing. They add noise and make readers wonder whether a conversion matters. The wanted result is the same code without these casts, with grip behaviour left exactly as it is.

The stretch grip at line1.EndPoint comes from a conditional. When the start-to-end vector of line1 is codirectional with Vector3d.XAxis, it uses -Math.PI/2. Otherwise it uses Math.PI/2. The first branch is cast to GripData. Both branches construct a LevelMarkStretchGrip, so the conditional already has one well-defined type, and the cast changes nothing. grips.Add probably accepts the subtype through an implicit upcast to GripData, but I should confirm that when I build. The same cleanup applies elsewhere: an object cast before GetType, a double cast on size, casts on Geometry and SubEntityTraits, and wrapper or int casts on _ent properties.

I could fold this into a single constructor call with a conditional angle. That would be tidier, but it goes beyond removing a cast, so I keep the change minimal. In the files where an int or wrapper cast is dropped, I have to confirm the property types still compile to the same values. A test should pin down that the grip count, the positions and the angle sign for both base-line directions stay unchanged.